In the Credits script, the private field holding the credits panel object is named `da`. The name says nothing about what it is, so anyone reading Open() or Main() has to trace the `GameObject.Find("Credits")` call to learn that it is the panel moved in and out of view. The field should get a descriptive name. Runtime behaviour stays exactly the same.

Main() looks up the "Credits" GameObject and stores it in `da`. Open() fades in and moves that object to (0, 6, 0), disables the Facebook, Twitter and Website SocialPages components, waits five seconds, fades out, waits one second, moves it back to (0, 6, -37) and re-enables the social links. The object plainly serves as the credits panel, so I'll rename the field to `CreditsPanel`. The same cleanup is going on in the upgrades script, where the opaque `Pago` becomes `CoolDownLVL`.

The field is private, so Unity serialization and other scripts cannot reach it. The rename only touches the declaration, the assignment in Main(), and the two position writes in Open(). Only the field name changes. The lookup string "Credits" and the position values keep exactly their current values, so no scene or prefab needs editing. I'll still search the file for any leftover `da` references so it compiles. A test would only need to confirm that opening the credits still moves the panel to the same two positions and toggles the social links as before.